The Reflex and AMO dial controllers turn radians into degrees with a bare 57.29578 literal and a comment explaining it. Please use the engine's named radians-to-degrees constant so the intent reads at a glance. Dial behaviour must stay the same.

Right now the Reflex dial's interaction update projects the current and previous hand-right vectors onto the plane of the rotation axis. It takes the signed angle between them as Atan2 of the axis dotted with their cross product, over their dot product. It then multiplies by 57.29578f, and a comment spells out that this is 180/pi. InsightAMODialController does the same thing with its own copy of the literal and comment. I'll switch both to Mathf.Rad2Deg and cut the comments down to what the angle means. A private constant would just duplicate what the engine already provides, so I won't add one.

The sign convention doesn't change. The angle is still positive when the hand turns against the cross-product direction, and the negative-RotationMagnitudePerOption branch is left alone. Tests should cover the reversed-magnitude case, where the step size is set to -30 and a hand turn should move the setting index. I'll check that the turn angle in AttachmentTests clears the step size by a clear margin rather than sitting near the threshold, and adjust it if it doesn't.